The UI player harness can open many of our example screens by name, such as the text, colour and key-binder popups. It cannot open the options menu, either in its base form or with the FtD panels. It also cannot open the game-constant editor. Anyone working on those screens currently has to launch the full game to see them. I want three more entries: "options", "optionsftd" and "gameconfig". The config editor should show a campaign's (middle-stage) constants layered on top of a planet's first-stage constants, which are read from a data file. Users should be able to pass their own file path, with a default under the app's data folder.

The harness keeps a dictionary from screen names to lambdas that take a data string and a display type. Each lambda builds a UI and either pops it up or activates it. The popup entries are built inline. Larger screens, such as the one that sets up tabs for sound and about, go through static helper methods that return the UI. The options menu and the constant editor have no entry, so they can only be reached inside the game.

For "options" and "optionsftd" all I need is to construct FsOptionsMenuUi and FtdOptionsMenuUi around a fresh OptionsMenu and call ActivateGui(type). The FtD variant adds its own panels in BuildInterface, including a GameConfigPanelFtd for the final stage taken from the profile's MGameConfig. That means it probably depends on ProfileManager modules being available in the harness. I should check this before relying on it.

The config editor needs the staged constants populated, so I'll add a GameConfig(string data) helper next to the existing one. ConfigurableConstantsNow.Instance.Initial gets deserialized from the JSON file with System.Text.Json. IncludeFields must be on, because GameConstantsConfiguration exposes AttributeDictionary as a field, and SavedGameConfigAttribute is all fields too. Middle is set to a new, empty configuration. The helper then returns a GameConfigEditUiFtd over Middle with ChangeStage.Middle. That matches the editor's intended role as the campaign stage sitting after the planet's values. When data is null, the entry falls back to data/gameconfig.json under AppContext.BaseDirectory. The new namespaces need usings: System.IO, System.Text.Json, SeltaVel.Core.Constants, the consoles Examples namespace and Ui.Displayer.Types.Examples.

Edge cases: a missing file or malformed JSON will throw. That seems acceptable for a dev harness, but the default file has to ship with the build output. Deserialization goes through the Saved setter, which skips unknown or abstract type names, so stale entries in the file won't break loading. Tests should check three things. First, that loading a sample file fills Initial with the expected attribute values and flags. Second, that Middle starts empty. Third, that RecalculateTheFinalSetOfAttributes respects AllowModification from the first stage.